The sleep member of the PSG type enumeration has been renamed, and the hypnodensity drawing control still checks for the old name. It needs to follow the rename so the project builds again. For that PSG type, the density plot must keep showing the sleep-type confidence labels and the shorter plot key. Every other PSG type must keep the stage labels and the taller key.

Right now the drawing routine compares `psgType` against `PSGType.Sleep` in two places. The first picks `dispStrings`: `SleepTypeConfidenceStrings` for that type, `SleepStageConfidenceStrings` otherwise. The second picks the height passed to `DrawPlotKey`: plain `plotHeight` for that type, `1.6153846f * plotHeight` for the rest. The enum member is now `BodySleep`, so both comparisons point at a name that no longer exists. The comment about the key's size on a 100 px band also names the old member.

I could keep an obsolete `Sleep` alias in the enum so this code compiles untouched. But that leaves two names for one value and hides the rename, so I'd rather update the references directly. Both conditions have to change together. If only one changes, a body-sleep recording gets one type's labels with the other type's key height, and the key no longer matches its label set. I'll fix the comment in the same pass so it stays accurate. Other references to the old member elsewhere in the project probably exist and still need a look. A test should pin down two cases. For `BodySleep`, the sleep-type confidence strings are used and the key height is 0.4 of the band height. For any other PSG type, the stage strings are used with the 1.6153846 scaling.